While monitoring a live device, pressing X拡大 after the graph has scrolled away from the latest data snaps the window back to the current time instead of zooming around what I'm looking at. Zooming should keep the visible window centred where it was.

The zoom code chooses between pinning the window to "now" and keeping the user's position. The pinning condition joins its two bounds with || instead of &&. As long as communication is possible, that test is true for practically any time2, which is probably the window end. So every X拡大 press during live acquisition re-anchors the window to DateTime.Now plus one second. I need to change || to && so the pinning happens when the window actually ends within a second of the last sample. The other path, which probably keeps the centre, then runs in the scrolled case. The fallback branch has a related slip. It compares WholeData[index], the last sample, against StartXAx where the first sample is meant, so I am correcting that to WholeData[0] as well.

I want a live test against the controller. It waits for at least two samples and sets the X scale to 2 s. It then waits until StartXAx has moved past the first sample, takes the centre as start plus 5 s, and presses button14XExtend. It asserts that XTimeSpan becomes 1 s and that the new start plus 2.5 s is within half a second of the old centre.